The model tests don't run the editor the way a user reaches it. They build the scene pieces by hand, register a fake model bundle and click the preview in code. So they never check that the model library, opened from the Player's start, actually lists the local bundle Data/models under its 环境 category.

I want these scenarios to run from the start and be checked against the saved project:
- placing, listing, selecting, moving and re-animating the tree;
- adding a "play wave" animation clip to a canvas and previewing it.

What the editor saves and plays is what users rely on.

Right now ModelTests builds everything by hand in-process. It resets EngineHost, creates the 3D and 2D roots, and calls VisionApp.INIT and VisionEditorUtility.Initialize. It fills each scene component by invoking Player.Program.Fill through reflection. It makes a tree with idle and wave clips, registers it with EngineHost.RegisterAssetBundle as "Data/models", loads it with LocalBundleManager.LoadFromFile, and calls VisionPrefabPreview.OnPointerClick directly. That proves the panels work once wired, but not that the Player wires them. In particular it doesn't prove the model library can find the bundle at all.

The gap is in how the library resolves a bundle. It looks up the bundle file by name in the local database table LocalBundleFiles. At start, VisionApp.HandleRemoteResource only syncs the remote update.json, so files already sitting in Data/ or Download/ are probably never recorded. I'll have HandleRemoteResource call LocalResourceManager.UpdateLocalDatabase before the remote sync, so local bundle files reach the table first. I'll also rewrite its comment to say it now covers both sources.

I could keep the in-process helpers and just add a database call, but that still skips the real start. Instead I'll drive the Player with EditorTests.RunSteps, reusing what the other editor tests already use.

For placement, the steps are:
- open ObjectProperties, click Grasses, then VisionPrefabPreview;
- read the hierarchy row's text and click the row;
- type 3 into the position x input;
- pick item 1 of the default-animations dropdown;
- save with LeftControl+S to a file from EditorTests.Saved.

The test then checks three things:
- The log shows "#1:tree" for the row and "wave" for the tree.
- ProjectTests.ReadProject yields a single playable from ("models", "tree") at x = 3 within three decimals.
- The saved camera position is within 0.01 of (0, 1, -√1.5·2). That is the framing of the tree's 1×2×1 bounds around y 1 at 60°, taken while it still sat at x 0.

For the animation clip, the steps create a canvas first with CreateNew, then place the tree. They open createAnimations from the properties, toggle the wave option and submit. Then they run PreviewAll, reading the tree's animation before and after a Space step, escape, and save. AnimationTests.ReadAnimates is private, so it has to become internal for this test to read animate.ainf by the canvas uid. From there I rebuild the clip through AnimateClipConstructInfo and check three things:
- Its type is A_YA_Mvp_SendAnimationOption.
- Its config names the playable's uid, "wave" and the fallback "idle".
- In the log, "idle" appears at an index above zero and "wave" appears after it. This pins the preview waiting for a step before playing wave.

Two behaviours have no path through the UI. The window must refuse to submit while there is no canvas, and A_YA_Mvp_SendNewAnimateState has no window that makes it yet. I'll keep those in a smaller in-process test. It builds a bare tree with the two clips and a MonoVisionPlayable given SetData(new VisionPlayable()), the way the library places it. It fills only the AddAnimationPlayEventWindow through the Fill reflection, and asserts that submit is not interactable. The new-state clip takes its wave option from model.Controller.GetAnimationClips() rather than from a sent clip. It then checks that wave plays and that Reset goes back to the default.

There are some edge cases to watch. The step strings depend on object names like "tree(Clone)" and "1.tree/txtComponent", so a rename of the placed instance would break them. The tests also assume Data/models.prel and global.ini's 环境 category are present in the Player's data. If the bundle isn't listed, the click steps fail and the file is never saved. That is why File.Exists is asserted first with the log as the message.